The exported PDF content provider opens whatever file path appears in the incoming URI, so any app can ask it for any readable file, not only the PDFs we share. It should serve only the PDFs the app saves under the public Documents folder and report anything else as not found.

Right now OpenFile builds a File straight from uri.Path and returns a read-only ParcelFileDescriptor for it without any check. The provider is exported and grants URI permissions, so the path in the URI is effectively chosen by whoever calls it. I want to compare the requested file against the public Documents directory from Environment.GetExternalStoragePublicDirectory, using CanonicalPath on both sides so ".." segments and symlinks resolve before the comparison. I add a trailing "/" to the Documents path so a sibling such as "Documents2" doesn't match by prefix and the folder itself isn't served. On a mismatch I throw FileNotFoundException, which callers already expect for a missing file.

I could switch to the support library's FileProvider, but that needs a paths XML file and changes to the URIs the sharing code builds. A check in place keeps the change local. I still need to confirm that FileNotFoundException resolves to the Java.IO type under the current usings. Tests should cover four cases: a PDF in Documents opens, a ".." path that escapes the folder fails, a sibling-prefix folder fails, and the Documents directory itself fails.